The test helper that starts mission 0 from the stage map runs into the first-run guide whenever the save's guide step is still 0. The guide stops time and waits for swipes, so ordinary run tests stall. Tests that don't exercise the guide should start past it, as a returning player does. Tests that do exercise the guide must still be able to reach it.

Today TheRun.Start opens the stage map, clicks mission 0's marker, waits for the detail panel's Go button and clicks it. It never looks at Master.Instance().GuideStep. On a fresh save the road's guide triggers fire on that first run, stop time and wait for swipes. Any test that only wants to run mission 0 therefore depends on whether an earlier test already played the guide. I'll give Start an optional parameter, false by default. Unless a caller asks to keep the guide, Start bumps a step of 0 or below up to 1 before clicking the marker. Existing callers keep their signature. The step is set only when it is at most 0, so a save already past the guide is left as it is.

A new guide test resets GuideStep to 0 and calls Start(true) to play the guide. It should check that a sideways swipe leaves the runner stopped and the Up fish showing. An upward swipe should give time back and make the runner jump. The travel step should save GuideStep as "1". A pause and resume should give time back. Separately, GuideTrigger has to end finger guiding for the Item and Travel steps, which wait for no swipe. Otherwise the pause screen never gives time back.